The used-car sale test in BillTests covers filling, saving and printing the bill of sale, but it never opens the print preview. A regression in the preview path, such as the menu item no longer opening a preview or the preview failing to close, would go unnoticed. The test should also show the preview dialog and confirm that it appears.

MakeASaleOfAUsedCar drives the used bill of sale through Ui.Run. It fills the form, saves through x.buttonSave, and then goes straight to printing with PrintDialogOK and x.buttonPrint. It collects the names and values of the dialogs it meets into a list called seen and asserts that list against {"15000.00", "12906.00", "Billtest"}. The preview menu entry, x.MenuItem2, is never clicked. The name MenuItem2 is generic and says nothing on its own, so I need to confirm on the form that it really is the preview command before I rely on it.

I want the test to check what the preview produces, not just click the item. Between the save and the print, I register a Ui.OnDialog handler, following the pattern the test already uses elsewhere. The handler records the dialog's type name into seen and closes it so the test doesn't block. Then I click MenuItem2. I put the step after the save so the preview shows saved data, and before the print so the existing timing around t0 stays the same. The expected list then gains "PrintPreviewDialog" as its last entry, which pins both that a preview opens and that it opens in that order. The comment above the test also needs updating to say the bill is previewed.